The strategy tab breaks when the saved strategy key no longer matches any entry in the strategy selector. It also breaks when a strategy is selected but nothing is stored in the session for it. In that case scheduling throws instead of working. The tab should fall back to no strategy when the key is invalid. It should schedule correctly even when the session holds no strategy.

Today the selector is reset with SelectedIndex = -1, and then StratsSelector.SelectedValue is set straight to CurrentStrategyKey. If the key is not among the items, for example because that strategy is gone from the list, assigning SelectedValue on a list control probably throws. My fix checks Items.FindByValue first. When the key is missing, I reset CurrentStrategyKey to Strategies.NO_STRATEGY and remove "___strat__CurrentStrategy" from the session so no stale object lingers. I chose this over catching the exception because the check makes the fallback explicit and cheap.

Further down, the scheduling code casts Session["___strat__CurrentStrategy"] and reads strategy.Steps.Count. The existing comment admits this assumes the session is populated, and a missing entry gives a null reference. Rather than skipping the step-count branch, I load the strategy with oppAccess.ReadLibraryOpportunityStrategy(CurrentStrategyKey) and cache it back into the session. That way the zero-steps choice of client function stays correct. I should still check what that read returns for an unknown key or for NO_STRATEGY. Tests should cover a stale key falling back to no strategy, and an empty session still producing the right schedule script.